If a subclass overrides OnLayoutAttachedToWindow without calling the base method, the detach guard stays set. After a re-attach, the next detach then skips its teardown. Detach cleanup should run again after every window attach, whether or not an override calls the base.

Today _isDetachedFromWindow is set on detach so the cleanup in OnDetachedFromWindow runs only once. The only place it is cleared is OnLayoutAttachedToWindow, a virtual hook. The correctness of every later detach therefore depends on each override remembering to call base, and the comment there says as much. That is a fragile contract. One forgotten base call means the view leaks or leaves work running the next time it leaves the window. I intend to clear the flag directly in OnAttachedToWindow, next to where _isAttachedToWindow is set and the fresh _inflateCancellationToken is created, so that attach and detach pair up on their own.

I keep the clear in OnLayoutAttachedToWindow. It is harmless and keeps existing behaviour for callers who rely on it. I only update its comment to say the flag is also cleared on every attach. The same pattern seems to exist in sibling controls, and those need the same fix and comment updates. A test should subclass the control with an override that skips base, then attach, detach, attach and detach again, and check that the second detach still runs its teardown.